The job screens can't load. Listing all jobs and fetching a job's gross-profit history both throw "not implemented" in the data layer. The job model also has no per-labour-type allocation percentages. Without them the labour summary cannot show how many hours are actually available for design, prewire, fitoff, programming and project management.

The job list should return every job, or only non-deleted ones when asked, in id order and with the brand name. A job's gross-profit history should come back oldest first. Allocation percentages, recorded gross-profit figures and queued emails need to be stored.

Right now the data context's GetJobs and GetGrossProfitHistory both throw NotImplementedException, so anything that lists jobs or shows a job's gross profit fails. The Job entity holds a time figure for each labour type, such as JobDesignTime and JobPrewireTime. It has nothing saying what share of that time is allocated. The logic layer's GetLabourInfo needs that share to compute "available" hours, and the job page shows it as something like "32\n(80%)".

I'll add five int allocation-percent properties to Job, one per labour type. I'll also add two new entities with DbSets. JobGrossProfit has its own Id and holds a brand and Moneyworks job sheet id, with a recorded date and an amount. QueuedEmail holds a template id and a parameters string, probably serialized with JSON by the caller. UserJobView gets a Job navigation property, so the recent-jobs query in the logic layer can reach the job through the view.

GetJobs filters on excludeDeleted, orders by Id and projects to GetJobsResult, taking BrandName from j.Brand.Name. It calls ToList before the context can be disposed. It ignores userId, because the recent-jobs logic handles per-user data on its own. GetGrossProfitHistory keeps its string return type so its existing signature stays as it is. It returns the figures ordered by RecordedDate and joined with commas, or null when there are none, so callers can tell "no history" apart from an empty value. The asAt parameter is left unused for now. Joining decimals gives culture-dependent formatting; since the caller splits on commas, I should check the server culture doesn't use a comma as the decimal separator.

Since the sample rows are inserted out of date order, the tests should pin down that gross profit comes back oldest first: 35 before 31.25. They should check that deleted jobs are left out of the job list while a deactivated CRM site still appears. They should also check that a prewire time of 40 at 80% comes out as 32 available. The database schema needs matching columns and tables for the new properties and entities.